The event connector view model in the editors module still uses an older vocabulary for rename notifications, interface-entry filtering and monitor requests. That vocabulary no longer matches the data connector view model or the rest of the module, which now speak of function block editors, event/data inputs, input/output variables, and add/remove watch. The event control should be brought in line so that an event rename is reported as a function-block event input, name edits on input and output variables are noticed, and watch, unwatch and received-value responses are handled the same way as for data connectors.

Today this view model reports an event rename with RenameEditorType.Interface and RenamedElementType.InterfaceEvent. Its interface-entry handler only reacts to name changes on InternalVariable or InputParameter entries, and its monitor code builds and handles requests keyed on Watch, Unwatch and Read, writing ValueSourceType.Received when a value arrives. The sibling data connector view model is moving to RenameEditorType.FunctionBlock with RenamedElementType.DataIn, and to AddWatch and RemoveWatch. Undo/redo and document removal elsewhere are also being moved to new member names. So this file is probably the last consumer of the old names, and it needs to follow.

I will rename each reference in place rather than add a translation layer. A mapping between two naming schemes would keep both alive, and nothing in this class needs the old terms. For the rename, the natural pairing with DataIn is EventIn under the FunctionBlock editor type. This matters because listeners probably use these values to decide which connectors to update. The monitor switch maps directly: AddWatch sets WatchSet from the result, RemoveWatch clears the watch, value and source on success, and ValueReceived stores the value with ValueSourceType.Monitor.

The entry-type filter is the one place where the change is more than a rename. I have to confirm that OutputVariable and InputVariable really are the entries whose name edits should reach this control. The early returns on ParentId, on the field type and on the duplicate-request guards in BuildMonitorRequest keep their logic. The comment about an unwatch resetting the source to Default also still applies.

Tests should check the following. A rename publishes FunctionBlock/EventIn. A Name edit on an input or output variable of the same FunctionBlockId is handled, while other entry types are ignored. BuildMonitorRequest returns null for AddWatch when a watch is already set, and for RemoveWatch when none is set. A successful ValueReceived sets MonitorValue and the Monitor source.